The designer code is full of redundant casts. Grid columns get cast to RowCol before setting AllowEditing, ComboList or Visible. The section collapse/expand buttons get cast to Control before they are handed to AssignTheSectionHotKey. A string attribute value gets cast to string. These casts add noise, trigger "redundant cast" warnings and hide what the code actually does. I want them removed across the designers, including the SQL view designer, with no change in behaviour. The result should be cleaner and easier-to-maintain source that builds warning-free.

In the SQL view designer, the grid setup wraps this.DataGridControl.Grid.Cols[DataGridControl.Col] in a RowCol cast before setting AllowEditing to true and ComboList to "...". Further down, four calls to AssignTheSectionHotKey cast each CollapseExpandButton to Control. The sections are CheckOptionsSection, DataGridControl, SqlEditor and ObjectHeader. Other designers have the same pattern: RowCol casts around Cols[...] before setting Visible, and a (string) cast on xmlNode.Attributes[i].Value. These casts are redundant only if the indexer already returns a type that exposes these properties, and if the button type already converts to Control. Removing the casts is the cleanup the code itself points to. It keeps every call target and argument value the same.

The risk is overload resolution and member lookup. Dropping a cast could in principle make a different AssignTheSectionHotKey overload bind, or expose a hiding member on a derived column type. So before touching anything I need to confirm three things. First, what type the Cols indexer returns for both the int and the string keys. Second, that AllowEditing, ComboList and Visible on that type are the same members RowCol exposes. Third, that AssignTheSectionHotKey has no overload that would prefer the button's concrete type. XmlAttribute.Value is already a string, so that cast is harmless to drop.

Other files with the same casts change as well, so I'll sweep the remaining designers for the same RowCol and Control casts. There is no behaviour to test beyond a clean build. A smoke check is still worthwhile. The result-data column should still open the "..." editor. The hidden COMPONENT and identifier columns should stay hidden. The section hotkeys should still toggle their sections.